Several local names in the core backend-access code are misspelled or misleading, and they make the code harder to read and search. The response from the frames endpoint is held in a variable spelled "frameRespone". The exchange-links and coin-market-cal fetches both store their HTTP response in a variable called "getSignals", although neither has anything to do with signals. A boolean parameter of ReportCoins is spelled "needCHeckBots". In the refiner sync, the result is held in the opaque name "kq". These should read clearly and correctly. Behaviour must not change at all.

The frames fetch calls client.GetAsync on ConfigRepo.BACKEND_HTTP_ENDPOINT plus "/misc/get_frames". It puts the response in frameRespone, checks IsSuccessStatusCode, reads the content as a string, deserializes it into a HashSet of strings and caches it through MsgPackCacher. The exchange-links and coin-market-cal methods follow the same pattern, but their response variable is getSignals. That name was probably copied from a signals fetch, and here it misleads anyone reading the code. On success each method stamps its timestamp, LastGetExchangeLinksTime or LastGetCoinMarketCalDTOTime, then deserializes and returns or stores the result. The comment about stamping only on success stays valid. In the other file, the array returned from BackEndServices.SyncRefiners sits in kq, which tells the reader nothing.

This is a pure rename. I fix the frameRespone spelling to frameResponse. In the two fetches that share the pattern I use result, since that is what GetAsync(...).Result yields, and I leave res for the string content. A name per endpoint would be more specific, but one uniform name keeps the two methods parallel. kq becomes synced, which says these are the refiner sets coming back from the sync call.

ReportCoins is public, so renaming needCHeckBots to needCheckBots matters beyond spelling. Positional callers are unaffected. Any caller that passes the argument by name, as needCHeckBots:, would stop compiling. I still need to search the project for named-argument uses and fix them. The parameter is not used inside the method body, so nothing there needs updating for it to compile. Each renamed local must be replaced at every use within its own scope, and I must not miss a reference that would then bind to something else.

No new tests are needed, because the control flow does not change. The main check is that the solution compiles. If tests already exist for ReportCoins, the exchange-links fetch or the coin-market-cal fetch, they should pass unchanged. A quick check that the success branches still set the timestamps would confirm nothing moved.